The region callbacks on the preset launcher grid (the create, update, restore and dispose handlers such as ctr, cts, ctt, ctu, ctv and ctw) take parameters with running numeric suffixes, like stateInput_326 or incomingLinks_364. The `frame` local from the using block has the same kind of suffix. The numbers mean nothing and differ from method to method even where the role is the same, which makes the methods hard to read and compare. I want these parameters and frame locals to use plain, consistent names in every handler, with behaviour left exactly as it is.

Each region handler in this class follows the same pattern. It opens a frame with `cso.__GetAppHost__().MakeCurrentIfNone()` and restores or creates a state object through `CompilationHelper.Restore` or a `new`. Most read typed values from `inputs` or `incomingLinks` by position, and those with `out` parameters then assign the `out` state and the output spread. The parameters play identical roles across ctr, cts, ctt, ctu, ctv and ctw. Even so, each method spells them differently: stateInput_282 in one, stateInput_326 or stateInput_343 in others. The frame local becomes frame_284, frame_331 and so on. Because of the suffixes, a reader can't see at a glance that the handlers share one signature shape.

I'll rename only the parameters (stateInput, inputs, incomingLinks, initialInputs, stateOutput, outputs, initialOutputs) and the `frame` local in the using statement. I'll leave the body locals alone, such as presetButton_332, stateValue_333, nodeApi_285 and channelChannel_368. Renaming those too would be a much larger edit with more room for mistakes, and the boundary names are the ones that describe the handler contract. The same rename is going into the sibling handlers cue and cuf in the other file, so all region handlers end up with one naming scheme.

The main risk is name collisions. C# rejects a local that reuses a parameter's name in any enclosing or nested scope. So I have to check that no body, including the long parts of cts and ctw, already declares a local called inputs, outputs, stateOutput, frame or similar. The suffixed locals that stay, like nodeApi_285 or stateValue_333, can't clash with the new plain names. stateValue_333 appears in ctt, ctu and ctv, but each copy is in a separate method, which is fine. `frame` is only used to scope the using block, so renaming it changes nothing else.

Renaming parameters doesn't change the signatures' types or order. These methods are presumably handed to the runtime as delegates and called positionally. I still need to confirm that nothing calls them with named arguments, because that would break. The `out` parameters must still be assigned on every path. That holds: each method's assignments keep their position, and only the target names change.

The doc comments refer to other handlers by method name. For example, the comment in ctt says the output order must match ctv, and the one in cue refers to cug. Method names don't change, so those references stay accurate. The cast comment in ctt about input 0 and the incoming-link comments in ctw describe positions, not names, and remain correct.

For testing, the point is that nothing observable changes. The project must compile with no new errors. ctt must still return the mouse position followed by the assigned flag. ctv must still return a default Vector2 and false as initial outputs. cts and ctw must still return an empty spread. Restored state objects must still carry the same node instances across frames. A run of the launcher grid should show preset buttons, mouse queries and popup closing working as before.